When a device stores a document and the server cannot move it from FromDevice/New to FromDevice/Processing, the device should get an error, and the document should stay in New. It must not be quietly dropped or reported as stored, so that it can still be handled later.

The existing test already checks that one document (DEVF--A811) ends up in none of New, Processing, Processed or Error. Nothing yet covers the case where the move into Processing itself fails. I still need to look at the store path on the server. Probably that failure is caught and logged, and the client call returns normally. The device then thinks the document arrived. Whether the file stays in New in that case is unclear. The wanted behaviour is that the error reaches the caller and the file stays in New, where a later pass can pick it up.

To force the failure in a test without timing tricks, I create a directory at the target path FromDevice/Processing/DEVF--A813.xml. Any file move onto that path then fails every time. The test stores document A813 through _client.StoreDocument. It asserts that some exception comes back. I use ThrowsAny because the exception type the client sees is not fixed. The test also asserts that DEVF--A813.xml still exists in FromDevice/New.